The code that splits a report cell into a left and a right text block is hard to follow. One variable named `leadingTabs` actually holds a pixel width rather than a tab count, and `width1` says nothing about its purpose. I want the names to describe what the values are, with layout output exactly as it is today.

When a cell's text is split at `pos`, the code counts the leading whitespace of `leftText` and multiplies that count by 15. The name `leadingTabs` suggests a count, but the value is a width. It then adds 250 to get `width1`. That width is used for the left block's width, for the right block's left offset, and subtracted from `columnInfo.Width` for the right block's width. The misleading name invites someone to multiply it again or to treat it as a character count.

I'll fold the two steps into one variable, `indentWidth`, which is the whitespace count times 15 plus 250. I'll use it in all three places the old width was used. Keeping a separate intermediate would just repeat the naming problem, since it is only ever used to build the final width. The arithmetic, the `AddText` arguments, and the alignment and style handling stay identical. The comment about a negative width for narrow columns only needs its reference renamed. A test should confirm that positions and widths for split cells, with and without leading tabs, are unchanged.